When the rune circle is open, it shows no halls, but the gamepad's hall buttons (buttons 15 and 16) still seem to act as if halls were there. Pressing them should do nothing at all. The rune circle should stay open and nothing should go wrong in the background.

The rune circle is reached by pressing Tab and then clicking MapSkillsButton. In that scene, the handling for gamepad buttons 15 and 16 probably still runs the hall-switching path. That path likely assumes a hall view with halls to move between. In the rune circle there are none, so the handler may index into an empty set and throw, or it may swap out the loaded scene. I still need to look at where those presses are routed. My fix is to make the hall buttons a no-op whenever the current view shows no halls. I prefer that to blocking all gamepad input in the rune circle, because other buttons there must keep working.

The test starts a run and presses Keypad2 first. I'm not sure what that key does in this setup, but I'll keep it. Then it opens the rune circle, presses 15 and 16, and waits. It should pin down two things: SceneControlManager.RUNECIRCLE_ID is still loaded, and Runtime.Exceptions is empty. Together these catch both a crash and a silent scene change.